The background music controller misbehaves in three ways. Asking it to play the song that is already current restarts the song instead of leaving it playing or resuming it. Stopping while the first song is still loading can throw, because no audio source exists yet. Setting the volume on the 0–100 scale makes the music play at full loudness for almost any value. Playback control and volume should work reliably from the start.

In Play, the current song is tracked in m_MusicID, which holds the ID string that LoadMusic was given. That ID comes from MusicInfoManager.GetSongIdByName(musicName).ToString(). The check, however, compares m_MusicID against the raw musicName. Those two are probably never equal, so every call takes the "different music" branch: it stops and reloads, and the Pause resume branch can never be reached. I will resolve the ID once, compare against it, and pass the same value to LoadMusic. This is better than storing the name in m_MusicID, because other code probably reads m_MusicID as an ID.

Stop runs for any state other than Stop, and that includes Loading. During Loading, m_AudioSource can still be null, so m_AudioSource.Stop() throws. Then UnLoadMusic never runs and the state never returns to Stop. I will guard only the Stop() call. The unload and the state reset should still happen.

SetVolume clamps to 0–100 but then assigns the raw value to AudioSource.volume. That property expects 0–1, so anything at 1 or above is full volume. I will divide by 100f, keep the clamp, and update the comment to match. m_VolumnCache still stores the value on the 0–100 scale. Whatever later applies the cache should probably be checked to confirm it also scales.

Tests should cover four cases. Playing the same song twice must not reload it. Playing it again while paused must resume it. Calling Stop during Loading must not throw and must leave the state at Stop. A volume of 50 must come out as 0.5.